The keystroke enum and the BBS pipe interface carry doc comments that no longer match the code. The control-key shortcuts listed for save, abort, kill and help are not the keys the readers accept. The pipe interface's summary links to a Telnet type that is not one of its implementations. Anyone adding a transport or an editor handler is misled. The comments should describe the real bindings and implementers.

The `StrokeKind` comments list the editor shortcuts as ^SPACE for Save, ^U for Abort, ^V and ^W for the two kill commands, and ^H for Help. They are plainly stale: ^H is 0x08, which the same enum documents as Backspace, so Help could never sit on it. The `Char` comment mentions "Char + Value", which does not describe where the character is carried; it is read from `Stroke.Char`. I plan to rewrite each comment to the binding the readers actually produce: ^S or ^Z for Save, ^A or ESC ESC for Abort, ^K, ^Y, ^N and ^G. Before settling each one I still need to check it against the Telnet and SSH readers' mappings, so the comment doesn't drift again.

The `IBbsPipe` summary crefs `TelnetSession` and refers to SSH's "Channel" loosely. I'll point the crefs at `TelnetSocket` and `SshChannelPipe`, so the docs link to the real implementers and the compiler flags a future rename. This is part of the same cleanup that replaces magic numbers with `Access` constants elsewhere. Nothing here changes behaviour, so the only check is a build with XML doc warnings enabled, to confirm both crefs resolve.